Several UI forms and the shared helper class are hard to read: locals and fields carry names like j, j1, j2, list1, list2, rectangle1, conn and the misspelled InintData and isRequireUpdataClient. The same name conn means different things in different forms, and one of them has a doc comment that does not match how it is used. There are also needless conversions and a bare 13 for the Enter key. Please clean this up so each name says what it holds and the code reads directly. Behaviour, drawing and exported output must not change.

Most of the helper file works but reads badly. In the sales chart code the grid-line loop walks a y coordinate called j1 from 106 in steps of 26 and draws the thick x-axis where it stops. The percentage labels walk j2 from 98. The Excel export fills an object array called j that is then assigned to range.Value2. The XML reader loops with list1 and casts it to list2. The row-header painter builds rectangle1. None of these names say what they hold, and the nearby comments already have to explain them. I want lineY, labelY, cells, textNode/textElement and rectangle, and I will update the comment that mentions j1 to say lineY.

The other forms have the same problem, and it is worse there because it hides intent. In the delivery-record form, conn means "a goods item sold out, so push a client data update when the form closes". In the stock form, conn means "cell changes may trigger recalculation", and its doc comment ("用来限制模拟进货") describes neither. The purchase form already expresses the first idea as isRequireUpdataClient, with a typo. So I will use isRequireUpdateClient in both the purchase and delivery forms. In the stock form the flag becomes canRecalculate, with a comment that says when it is false, and the inline comment in btnAdd_Click follows the new name. InintData becomes InitData everywhere it is read or written, including the finally block that restores it. The Common.UpateClientData call keeps its name here, because renaming a shared method is a separate step.

I will remove the redundant code instead of wrapping it. Convert.ToString on the result of Substring is a no-op, and so is strNumber[i].ToString() on a string element. The two-step object obj then Form frm becomes a single cast. In FilterSenWords, the null initialiser followed by an assignment becomes one declaration. In SendTab, comparing KeyChar with '\r' is the same char value as 13, so the number no longer needs a comment. I considered pulling the 26-pixel step and the start coordinates into constants, but that is a wider change. Better names and the existing comments cover it for now.

One change needs checking rather than trust. The UpdateClientData call currently passes Convert.ToInt32(type), and I want it to pass typeValue. I still need to look at that method and confirm that typeValue is in scope and already holds exactly that converted value. If it does not, the call has to stay as it is.

Edge cases are about keeping behaviour identical. Both the grid loop and the label loop keep their bounds and steps, so the axis stays at the same y. The export still writes decimals as zh-CN "C2" text and everything else through Convert.ToString. Child elements that are not named "Text" are still skipped. The XmlElement cast was unchecked before and stays unchecked. Each renamed flag must be replaced at every read and write; a single miss would compile against nothing and fail, but a missed reset in a finally block would be worse, so I will search each form for the old names.

For testing there is little logic to pin down, but I would check that the forms build. Adding a duplicate item in the stock form should still allow later edits to recalculate. Closing the delivery form after an item reaches zero stock should still trigger the client update. The chart and the Excel export should look the same as before. Pressing Enter in a text box should still move focus with Tab.